The level-unlock code in GUIManager computes child indices and the stored unlock value with the expression "levelnum - 1 + 1" (and "i - 1 + 1" in the loop). These offsets cancel out, so the expressions read as if an off-by-one adjustment were happening when none is. I want these places written plainly, with the unlock behaviour left exactly as it is today, so readers stop second-guessing the indexing.

Today, finishing a level whose number is above the stored "Unlock" value makes the Levels child at index levelnum - 1 + 1 interactable and saves the same value to PlayerPrefs. The home-from-level branch saves that value too, and the loop from 0 through Unlock enables child i - 1 + 1. Each "- 1 + 1" equals the bare term, so the offsets are noise. They suggest a shift between 1-based level numbers and 0-based child indices that is never actually applied. I'll write levelnum and i directly. The nearby comment about the fourth button being index 3 already explains the mapping: unlocking after level n means enabling child n, which is the next level's button.

I'm not changing the off-by-one question itself. I'm only simplifying, so the indices and the saved values stay numerically identical. Nothing else in the file depends on how these expressions are spelled. A quick check is enough: after clearing level n, button n becomes interactable, Unlock equals n, and reopening level select enables children 0 through Unlock, the same as before.